In the vacuum pull code, the unit vector pointing from an item toward the nozzle is stored in a variable called `pos`, which reads like a position. That misleads anyone maintaining the velocity blend. The name should say it is a direction, and behaviour must not change.

Right now the loop divides `nozzle - tp` by `nd` to get a unit vector toward the nozzle. The comment above it already says so, and that `nd` is at least 0.45, so the division never hits zero. The result is stored as `pos`. It is then multiplied by `spd` to form the target velocity that `rb.velocity` lerps toward. Calling it `pos` invites someone to treat it as a point, for example adding it to a transform position. That mistake would compile quietly and produce wrong motion.

I am only renaming it to `dir` and updating the velocity lerp to use it. I am not switching to `.normalized`, because `nd` is already known and reused for the speed lerp, so the manual division avoids a second length computation. I still need to check that no later line in that scope, such as the non-rigidbody branch after `else`, reads `pos`. Any such line has to be renamed too. Since the arithmetic is identical, existing behaviour tests should pass unchanged. A test would only need to confirm that items still accelerate toward the nozzle at the speed given by `spd`.